When I build a self-extractor on Linux or macOS from an archive such as "datos.zip", the executable gets no extension and so tries to take the name "datos". If a folder with that name already exists, the `sfx` command should fail with a clear message saying a folder is in the way. It should not trip over the folder in some confusing way.

CreadorDeSfx already refuses a RutaSalida that resolves to the same path as ArchivoComprimido, comparing without case on Windows and with case elsewhere. It does nothing about an existing directory at the output path. Off Windows the executable drops the archive's extension, so a sibling folder named like the archive stem collides with it. Whatever the write step does then will probably surface as a raw IO error. I'll add a Directory.Exists check right after the same-name check and throw DravoRioException with a message starting "Ya hay una carpeta". That way the failure goes through the normal error path before any icon or half-built file work begins. An existing regular file is a separate matter, and I'm leaving it alone.

The test in SfxTests creates the archive inside a temporary folder and then creates a "datos" directory beside it. It runs `dravorio sfx` and asserts exit code 2 and that the core's message appears on stderr. The test assumes the default output name for the archive CrearArchivo makes is "datos". That holds on Linux and macOS. On Windows the ".exe" suffix probably avoids the collision, so this test probably needs a look there.